When a patient has no transfer records yet, the code that builds the ward-change text for the nursing record still reads the first record's start date. On an empty list it fails. The text should still come out for such patients, with an empty start date.

Right now this path calls handler.DisplayKsChangeMess and passes ((Bq_brldxxDTO)ksArray[0]).Qsrq00 as the start date, without checking whether ksArray has any entries. A newly admitted patient with no transfer rows gives an empty ArrayList. The index then throws before the method even runs, so the "A->B->C" splitting that follows never happens. Several other nursing-record screens build the same call from GetBrldxxList, and they are getting the same guard. This site should act like them so the screens don't drift apart.

I'll keep the fix inline: when ksArray.Count > 0, pass the first record's Qsrq00, and otherwise pass "". I won't add a helper or return early. ksArray still goes to the method as is, so the method decides what an empty range means. I should check what DisplayKsChangeMess returns for an empty start date and an empty list. If it returns an empty string, the Contains("->") branch is skipped, and bc00 still needs a sensible default after that. A test should cover an empty list, a single record, and a chain, and confirm the last two parts rejoin as "B->C".